The audio enums for voice lines, player actions and pickups now live under a different namespace or class, ELDATO instead of TKFM. Call sites that still reference TKFM.voCharLine and its siblings no longer resolve, so the project stops compiling. Every reference needs to point at the new home, with audio behaviour unchanged.

In SpecialMove.FireSpecial, when OnlyUseAtMaxCharge is set and the user's KOpController has CurrentPoints at or above PointsNeededToActivate, the code plays the special voice line through tkfm_vo.playVO(TKFM.voCharLine.special). After that it starts and releases the ult activation FMOD instance. The enum is being referenced by its ELDATO qualifier across the project now, so the TKFM qualifier here probably no longer resolves. I only change the qualifier to ELDATO.voCharLine.special. The null check on tkfm_vo, the FMOD calls and the charge gating stay exactly as they are. Renaming the tkfm_vo field, or the TKFM_comp and TKFM_vo members seen elsewhere, would widen the change and could break serialized inspector references, so I leave those names alone.

The same qualifier swap has to land everywhere at once. That includes SpecialSteroids, the weapon audio manager, Gamemode, the projectiles, the beam weapons, the pickups and NinjaSpecial, including the playerAction and playerPickups enums. A partial sweep would leave compile errors behind. I still need to check that the member names under ELDATO, such as special, atk, hurt and spawn, match the old ones one for one. A test should confirm that the project builds and that firing a special at max charge still plays the special VO and the ult sound.